Local variable and lambda parameter names in the page models and pages are unclear or misleading. Examples are `i`, `v`, `Callback` and `String` for a chosen value, and `Page` or `data2` for a cast model. The names should say what the value is and follow lower-case local naming, so the selection and callback code is easier to read and maintain. Behaviour must not change.

In this page model, `Init` casts `data` to `MengeSelectionPageModel` and copies `Selection`, falling back to the existing default when the incoming one is null, and `SelectionFinished`. I rename that variable to `model`, the same name I use for the matching casts in the Tiere and PSM selection models. In `SelectEinheit` the dictionary is called `i`. It is filled from a separate `v` holding `this.Selection.EinheitOptions`, and the callback parameter is named `Callback` in PascalCase, which reads like a type. I call the dictionary `args`, pass `EinheitOptions` directly so the temporary goes away, and name the parameter `einheit`, matching `status` in the sibling `SelectStatus`.

All of this is a rename or an inlining of a variable that is used once. The title text, keys, values object and callback assignment stay the same, and `Init` keeps its null fallback, so behaviour is unchanged. The same pattern needs updating in the other Einheit and Status selectors, the synchronisation page's command lambdas and the clipboard prompt. A test would only need to confirm that the callback still sets `Selection.Einheit` and that `Init` keeps the default selection when the incoming one is null.